In the Get Loot store, the free rows (Facebook like, Twitter follow, offer wall) are built exactly like paid bundle rows. They have the same collapsed/expanded structure, and nothing on them says what the player has to do to earn the reward. These rows should state their offer plainly, show the reward amount, offer a "Get" button, and never expand like a bundle. Players then know what each free option is.

Right now the store builder passes every row prefab through LootRow, including FacebookItemPrefab, TwitterItemPrefab and OfferWallItemPrefab. LootRow wires its GetLootItem with Collapsed and Expanded parts and returns r.Root, so a free row has the same expanding layout as a paid bundle. That layout suits paid bundles, but a like or follow has no contents to reveal. The free rows also carry no text about the action, and that is the real gap.

I'll add a separate flat builder for free rows. Each row gets a prefab with a UIDragPanelContents, so dragging still scrolls the list. It gets an "Offer" label with fixed wording per source, a "Name" label used as AmountLabel (filled in later by SetUp), an icon, and a BuyLootButton labelled "Get". I could add a no-expand switch to LootRow instead, but that would mix two different shapes in one builder. A small dedicated function is easier to read.

Some things need a check. The icon sprite name comes from name.ToLower(), so matching sprites must exist in the atlas. Collapsed and Expanded stay unset on these rows, so I have to confirm that GetLootItem copes with null parts and does not try to toggle them. A test should open the store and check the three offer texts on screen. It should check that tapping a free row does not expand it, and that no errors are logged.